Our custom Button stores a DialogResult but never passes it to its form when clicked, so dialogs built with it return None. Pressing Escape on a button that is not on a form, such as one in a drop-down, throws instead of doing nothing. Both should behave like a normal button.

Right now the button keeps m_dialogResult only to satisfy IButtonControl, and the doc comment says outright that clicks never read it. A dialog that relies on an OK button therefore closes with DialogResult.None. In the key-down handler, Escape calls FindForm().Close() directly. The comment already admits that FindForm returns null off a form, so a hosted button in a drop-down throws a null reference. The Escape fix is just a null-conditional call. For the result, I'll override OnClick so it sets form.DialogResult before calling base, which keeps Click handlers able to see or change it. I only do this when a form exists and the value is not None, so buttons with no result never reset whatever a form already set. The doc comment changes to match.

The test covers both fixes in one flow. A button subclass exposes OnKeyDown, and the test sends Escape while the button has no parent, which must not throw. Then it places the button on a form, calls PerformClick, and asserts that the form's DialogResult is OK.